Two problems in the volumetric flow configurator's validation. First, when the auto-calibration range is too small, the warning reports a fixed minimum instead of the range the check actually compares against, so users see a misleading figure. Second, a state machine that has dead-end states but no other problems passes validation silently. It should be reported.

In the calibration check, when there are at least two measures the code formats WarningAutoCalibarationRangeTooSmall with minAutoCalibrationRange, converted through measureColumnUnitConverter. But the threshold that is probably used is validationRange, so the number shown may not match what the user has to satisfy. I'll pass validationRange through the same converter and keep the unit symbol. It is worth checking how validationRange is derived, so the message stays correct whenever it differs from the minimum.

In the state validation, the guarding if tests unreachableStates, distinctStates, invalid pump masks, too many pumps, loopBackStates, distinctGroups.Count > 1 and conflicts.Count >= 1. It leaves out deadEndStates. I'll add deadEndStates != 0 to that condition. I still need to confirm that the StringBuilder section under it already appends a dead-end message. If it doesn't, the error would show with no explanation. A test should build a machine whose only fault is a dead end and expect a validation failure. Another should check that the range warning shows the converted validationRange.